The quiz118 mini-game (GameController_Quiz118) has no tests in the mini-games suite. Its flow is long and timing-driven: the quiz scenes, the tap targets with their random sub-items, the answer playback, the space warp and the time-over clock. A regression in any of these would go unnoticed. Add coverage for a full four-round game with one wrong answer, checking the end state and the counters. Also cover the idle path: a stray tap is ignored, the question is asked again after the first timeout, and the clock and time-over follow on the second wait.

The test class already covers other quiz controllers. It builds each scene from small helpers: Hidden, Hiddens, At and Scene.Box. It drives time with Engine.Run and Engine.Step, taps with Scene.Tap, and ends with Scene.NoErrors. Nothing builds GameController_Quiz118, and that controller needs far more wiring than the earlier ones. It takes dialog rows per quiz and per round, index tables (usedQuiz, answerQuiz, touchItemIndex, quizTypeIndex), a quiz scene per round with an AnswerAction_Quiz118_01_01, six touch items tagged TargetPoint, sub-item groups, selection effects, a UI panel, a camera shaker, a space-warp object and a time-over clock. I want one builder that fills all of that, so each test only states what it checks.

Two pieces of the scene only behave like real assets if they act over time. The controller probably waits for a dialog to finish, meaning it goes inactive, before moving on. So each dialog object gets a small component that turns itself off after a short life, reset whenever it is enabled. The space warp probably waits on its remindScene_endCheck before it finishes. So the remind scene gets a component that switches that end-check on once it runs. Without these two, the state machine would probably stall, and the tests would measure my fixture, not the game.

Durations come from the controller's own waits and coroutines, so fixed Engine.Run calls would be brittle. I'd rather step frame by frame until a condition holds, with an upper bound in seconds, and assert that it returned true. A stall then fails clearly instead of hanging. Where the timing itself matters, as in the idle test, I pass a tight bound. That pins that the clock appears within about 1.6 seconds and time-over within another second. I also shorten NEXT_WAITTIME, TIMEOVER_WARNING and timerMoveTime so the test stays fast.

For the full game, the controller should sit in SCENE_TYPE.Non until TouchStart arrives. Each round should reach TouchWait with input open. At that point the round's quiz scene and quiz item are shown, the main scene is hidden, and the panel and hand effect are on. The touch items at touchItemIndex and the next index are active. For the layouts starting at 2 or 4, exactly one random sub-item is visible. A tap moves the state to Touched, then to Successed or Failed. Round 1 deliberately taps item 2 when the answer is 3. Only a correct pick spawns its selection-effect clone. Then the panel closes, isEndAnswer comes up and every answer item is hidden again. The game should end in GameEnd with the main scene back and the last quiz scene off. I expect rightAnswerCount of 3 and successCount of 4.

For the idle path, a tap on a TargetPoint that is not one of touchItems must leave the state at TouchWait. After the first timeout the first question dialog reappears in Wait01, with the clock still hidden. On the second wait the clock shows, then TimeOver brings up the time-over dialog and closes input. The round then reaches NextStart with the panel and clock off. The counters should be successCount 1 and rightAnswerCount 0.

Only the test file changes. The two helper components sit beside the existing test MonoBehaviours, and both tests finish with Scene.NoErrors so any logged exception fails them.